The command-line host cannot run the scenes with debug mode switched on. The scenes' DebugMode only gets its Debug toggle from the Inspector, so cheats stay off from the console. Users want a `--debug` option that starts the host with that toggle enabled.

The host's Main reads the scene, prefs, service, platform, language, seed and an `--offline` flag from its arguments. Anything it doesn't know gets an "unknown option" message and exit code 2. It then calls Host.Boot with those values. Nothing carries a debug setting, so the DebugMode component built in the scene always keeps its default Debug value, and cheats can't be tried from the console. I'll parse `--debug` as a plain boolean switch, like `--offline`, and pass it to Host.Boot as a new trailing parameter that defaults to false. That keeps existing callers working.

Boot runs before the scene builders, so it stores the value in a static Scenes.Debug. The scene builder then copies it onto cheats.Debug, since the builders take no settings of their own. Boot assigns it on every boot, so a later boot without the flag turns it off again. A test should boot with debug true and check that DebugMode.Debug is set, then boot without it and check that it is false.